The sample regional content that the tests check against uses real commercial brand names for some entries: an event called "EWE Baskets Heimspiel" and a destination called "Heide-Park Resort". We want neutral, generic titles in the demo data ("Baskets Heimspiel" and "Heide-Freizeitpark") so the app doesn't appear to promote or claim real businesses. The regio service tests should then expect the new titles.

The regio test asks IRegioService for the "Oldenburg Stadt" events with the "All" filter. It expects four titles in order, the last being "EWE Baskets Heimspiel". The "Ammerland" destinations with no category should come back as "Heide-Park Resort" and "Park der Gärten". These strings probably come straight from the seeded sample content. Once that content is renamed to generic titles, the assertions must follow or they fail for no real reason. I am only changing the expected strings. Order, count, the Kramermarkt date "26.09.-05.10.2025", the Markets/Humor filter result, the Museum result and the Ammerland-plus-Zoo "none" log all stay the same. That way the test still proves that filtering and paging are unchanged by the rename.

I could loosen the assertions to check counts or use a substring match. But exact titles in exact order are what catch a wrong filter or ordering, so I keep them exact. The seed data itself still needs a look to confirm the new spellings match character for character, including the hyphen in "Heide-Freizeitpark". While tidying, I'll also drop a comment elsewhere that points readers to an outside "report". The comment should stand on its own by citing the interface's "may find none" wording and the null check in SetRegionForZipAsync.